The level-run test only checks that running out of moves costs a life. It never plays as a returning player or goes back to the map afterwards. I want it to show that after a lost level the player lands on the map with that life still spent.

Today TheLevelWindowShowsTheGoalsAndRunningOutOfMovesLosesALife starts a fresh session on the map and taps the sixth level button. It plays until the moves run out, then asserts the defeat title, a max level of 5 and 4 "Lifes" in PlayerPrefs. The test stops there. Nothing covers the trip home, where the map comes with a second lives director that never starts. For a player who already has a recorded leave time, that logic could count time and change the life total. Nothing in the test would notice.

I will extend this test rather than write a new one, because the defeat path is already set up here. First I start on the map, then call EngineHost.Quit and EngineHost.Reset, so the second StartOnTheMap is a returning player. I expect saved prefs to carry over through Reset, but that needs checking. After the defeat I click HomeButton and run five seconds so the map scene loads and its start logic runs. Then I assert the active scene is "Map", that "Lifes" is still 4, and that no exceptions were raised.